The conference tests do not catch layout faults a user would see. The hold, mute and back-to-normal steps call the member slot's button handler directly, so they pass even when the member's button strip is cut off or cannot be reached. Nothing checks that the room settings window shows the name, PIN and allow-join boxes whole and above the member list. I want the tests to use the real buttons and to fail when these controls are clipped by their containers or overlap the members. A layout regression should fail a test, not surface on a customer's screen.

Today the hold, mute and normal loop in Conference_StartsAndMembersFollowTheCallEvents_HoldMuteDisconnect reads the call ID from the 102 slot and pulls the private OnToolstripButtonClicked delegate out of the ConferenceMemberPanel. It then invokes that delegate with an EventArgs built from the call ID and a MEMBERCONTROLTYPE value. This tests the step from handler to phone system to flow status. It skips the part a user touches, though. If tsMemberControl were resized out of the slot, or a button were no longer wired to the handler, the test would still pass. The settings window, ConferenceRoomEdit, has no layout check at all.

I will make the loop press the toolstrip items themselves, tsbHold, tsbMute and tsbNormal, using PerformClick on the UI thread. Each expected ConfFlowStatus then keys off the item name. Before the loop I will assert that tsMemberControl is shown whole inside the slot. A click alone proves little about visibility, because PerformClick probably fires even on an item the user could not see. The visibility assertion closes that gap. The test also stops building EventArgs by hand, so the Components.CCustomItems import can go. I still need to check that nothing else in the file uses that namespace.

For the visibility check I want two small public static helpers on ConferenceCa, so other test classes can reuse them. The call window tests are the obvious next users. The first helper returns where a control lies in an ancestor's client area. It starts from the control's Bounds and offsets by each intermediate parent's Location until it reaches the ancestor. Bounds and Location are both relative to the parent's client area, so the sum lands in the ancestor's client coordinates. The second helper walks up from the control's parent. At each level it requires that parent's ClientRectangle to contain the control's rectangle in that parent's coordinates, and it returns true once it reaches the given top. Checking every level matters because a control can fit in the form yet still be clipped by a small intermediate panel or table cell.

I considered simpler options and dropped them. Control.Visible is true even when the control is entirely clipped, and comparing screen rectangles against the form only tests the outermost container. PointToScreen arithmetic would also mix in the window frame. The parent-by-parent containment test answers the question that matters: can the user see the whole control.

There are edge cases. Both helpers assume the ancestor really is an ancestor. If it is not, the walk runs off the top and throws a NullReferenceException instead of failing cleanly. That is acceptable in tests, since it still fails loudly. Containment is inclusive on the right and bottom in Rectangle.Contains, so a control sitting exactly flush with its container's edge counts as whole. The settings test compares each box's Bottom with the Top of tblLPParticipant using less-than-or-equal, so touching edges are allowed and overlap is not.

The new Setting test opens management and clicks btnEditSetting. It waits for ConferenceRoomEdit and checks that txtName, txtPIN and cbAllowJoin are each shown whole within the form and end above the participant table. The assertion message names the failing box. Afterwards it closes the edit window and then management so the next test starts clean. Together the two tests pin down that these controls are fully visible and that the real hold, mute and normal buttons drive the flow status changes.